Several test classes each carry their own private copy of the same helpers. These cover building a child object with a component, clicking through the EventTriggerListener, opening a panel the way a menu button does, and setting up the level-select prefab's three pages. The copies have already drifted apart in signature and in behaviour: one takes a Component parent, another a GameObject, and only one supports inactive children. Each suite also resets SDK answers in its own constructor or Dispose. The level-select tests should reuse one shared set of helpers and get the same starting state as every other suite.

Right now the level-select test class declares a private Child<T> that always creates an active object and always adds the component. It also has its own Click(Component). Its setup loads the ChoiceLevelPanel prefab, allocates PageBtns as three new PageInfo children, and then opens the panel inline with OpenUI, an add to uiPanels and one frame. MenuTests has its own LevelSelectPages that builds the same three pages, and RewardTests has its own Open<T> and a GameObject-based Click. That duplication is how they drifted.

I'm moving these into the World base class. Child<T> there takes a GameObject parent and an optional active flag, and reuses an existing component before adding one. Click gets both a Component and a GameObject overload. Open<T> does the open, register and frame. LevelSelectPages returns the ChoiceLevelPanel so callers can keep filling in its pages. Here the setup then takes content from LevelSelectPages(), uses content.gameObject as the prefab, and reads each page from content.PageBtns[p] instead of creating it in the loop. The final open becomes Open<ChoiceLevelPanel>. Placing the shared helpers on World rather than in a static utility class keeps them available to every suite without extra imports.

The edge cases are small. Child<T>'s GetComponent-or-Add behaviour matters when T is Transform, as in the "mark" children, because AddComponent<Transform> would fail. The pages are still built on the loaded prefab asset, not on an instance, so that the panel's wake code finds them. World's constructor now resets the GMGSDK answers and promotion data, which lets the per-suite setup go. The existing level-select assertions should pass unchanged, since the page contents and the open sequence are the same as before.